When an order is closed or deleted, its dishes stay on the kitchen screens. The screens track kitchen orders, not the base order, so removing by the order's id clears nothing. Closing or deleting an order should clear every kitchen order that belongs to it from the display.

Right now OrderClosed returns early unless the status is Closed or Deleted. Otherwise it calls WServer.Delete with the order's own Id. The display cache and the screen notifications are probably keyed by kitchen order id, since RPCServer notifies with a kitchenOrderId. So deleting by the base order id probably matches nothing, and the kitchen orders linger. One order can also fan out into several kitchen orders, for example across the hot kitchen and the bar.

The fix is to ask PluginContext.Operations.GetKitchenOrders() for every kitchen order whose BaseOrderId equals the closed order's Id and delete each one. If there are none, nothing happens. I still need to check that Delete tolerates ids it has never cached, and that the file imports System.Linq for Where. A test on the till should open an order that sends dishes to both sections, close it, and check that both kitchen orders disappear from the get response. A second case should do the same for a deleted order.